The test that builds a fake ROM with framework.jar, core.jar and an app APK sets up its fixtures in a confusing way. Which files become plain jars and which become an APK is decided implicitly. The setup should state plainly how each package is created, so the test is easier to read and less fragile.

Right now the packages array is built with a side effect inside it: the third element is the return value of TestData.MakeApk, which writes the APK while the array is being initialised. The loop then creates a bare zip with a META-INF/MANIFEST.MF entry for any path where File.Exists is false, and calls TestData.AddClassesDex on every package. The jar-versus-APK split therefore depends on which files happen to exist when the loop runs. If a jar path were ever already present, it would silently be left alone, and anyone reading the test has to work out that the APK was made up front.

I want the array to hold only the three paths. Then I build the two framework jars explicitly from packages[0] and packages[1], each with the manifest entry. After that I call MakeApk on packages[2] and keep the loop only for AddClassesDex. This also stops relying on MakeApk's return value as the path. The assertions further down stay as they are, and the fixture contents should not change: two manifest-only jars and one APK, each with classes.dex added.